When no status is available, the console labels keep whatever offline and exclusive state they had before, so the display can be stale. They should always be given the current offline and exclusive flags, however the status handling ends.

Right now the method handles the status inside a try, and the catch logs through TraceLog.WriteException. After the try/catch, a loop walks this.Controls and copies isOffline and isExclusive onto every IConsoleControl. The comment says that loop runs after a normal parse or after a logged exception. It is skipped, though, when the try exits another way. That is probably an early return when no status is available, and it would also happen if an exception escaped the catch. In those cases the labels are never updated.

I could copy the loop onto each early exit, or reshape the try so it never returns early. Both are more fragile than moving the loop into a finally block, which runs on every exit path. isOffline and isExclusive are already declared outside the try, so the finally block can still read them. On an early exit they keep whatever value they had at that point, probably their defaults. The loop itself should not throw, because an exception raised in the finally would hide the original one. A test should check three cases: no status available, malformed XML, and a normal parse. In each case every IConsoleControl should end up with the expected Offline and Exclusive values.